The YMODEM transfer base class still derives from the opaque c_bd type and holds its block in an opaque c_by field. Related types now have readable names. It should use the named protocol interface and the named packet type, so the transfer code can be read and kept up.

Right now YmodemTransfer derives from c_bd and keeps its current block in a protected readonly field of type c_by, built in the constructor under syncRoot setup. The packet class is now YmodemPacket, with Consume, Receive, CheckCancel and SkipPackets. The receiver report FileReceiveReport takes a YmodemPacket as its enumerator. So the base class should move to the real names: implement ISeldaniaIFileTransferProtocol in place of c_bd, type the packet field as YmodemPacket, and construct it that way. That keeps the receiver's calls like packet.Consume() compiling against the field it inherits.

The rename has to be done everywhere at once. Other users of c_bd, c_by and c_s, such as the sender side and any factory that picks a transfer by protocol, still need a look. I leave the wider c_bt, c_ca, c_h and c_i names alone for now. No behaviour should change. A test should drive one receive: a batch with a single file and then an empty block 0. It should check that the ACK and NAK bytes and the reports raised are the same as before.